The file holding the file field is very long, and the camera window's screen setup is buried inside it. That setup should live on its own, with a clear description of how the screen is put together, so it can be read and changed without wading through the rest of the field.

Today FileField is a plain class, and CameraWindow is a plain class nested inside it. The camera window reaches into its parent's private state, for example _Parent.FileData for the title. Making CameraWindow a top-level class would cut off that access and force me to widen FileField's members. I'd rather keep it nested and mark both FileField and CameraWindow partial. C# needs the enclosing type to be partial as well before a nested type can be split, so both declarations change. Then OnCreate can sit in its own file, which builds the black padded frame, the wrapper with the TextureView and the CameraOverlay as foreground, and the touch and layout-change hooks.

The fields _Frame, _Wrapper, _Preview and _Overlay, and the handlers OnTouch and OnFrameLayoutChange, stay in this file. The new part only needs its own usings, including Global for Constants.Margin. I still need to make sure only one OnCreate remains across the parts, otherwise the build fails. A test should open the camera screen and check three things: the title is the file's label, the preview gets laid out inside the frame, and a touch still reaches OnTouch.